Clicking or dragging on the picture does nothing today. Text cannot be placed where the user clicks, the crop tool's Crop button does nothing when pressed, and red-eye correction cannot be given a region to work on. The mouse on the picture should drive all three. A click should place the text. A drag should select a rectangle of the actual image, which is then cropped or has its red-eye removed. The Zoom display scaling must be respected.

Right now currItem is hard-wired to Item.Text, and a comment calls text the editor's only drawing tool. pictureBox1 has no mouse handlers attached, so the x and y fields that text placement probably reads are never set from a click. Its Paint handler is empty. The Crop button inside cropPanel has no Click handler at all. I need to wire MouseDown, MouseMove, MouseUp and Paint onto pictureBox1 and Crop.Click onto Crop. currItem should no longer start as Text. Instead, showing the text box chooses the text tool.

The tricky part is coordinates. The box is in Zoom mode, so a point on the control is not a pixel of the bitmap. I will keep dragStart and dragBox in control points, for drawing the rubber band, and a separate selection in bitmap pixels. To convert, I undo the letterbox offset and the scale. The selection must include both end pixels and be clipped to the bitmap. It is therefore half-open: the right and bottom edges sit one past the last pixel. That means RemoveRedEye's loops have to change from <= to < on Right and Bottom. Otherwise they overrun by a pixel.

Tests should drag on a 200 x 100 image and check three things. Crop should give exactly 30 x 20 from a 90..119 by 20..39 drag. Red-eye should grey the corner pixels of the drag and leave the pixels just outside it red. Clicked text should land near the clicked pixel.